When a user manually clears the spreadable surface value on a plot, so the edit carries no value, the handler throws instead of accepting the empty entry. Clearing the field should work without an exception, and the surface totals should still update afterwards.

Right now the handler checks only e.EntityView.IsManualModification before it calls SpeSpreadingSurface.SpreadableSurfaceUserChanged with value.Value. The existing comment even says a null CurrentValue throws on .Value. So when someone empties the spreadable surface by hand, the nullable CurrentValue has no value and the handler crashes before it reaches the copying and total steps that follow. I'll add e.CurrentValue.HasValue to the same condition. That skips the user-change propagation when the value is null and leaves the rest of the handler running.

I could pass a default such as zero instead. But that would write a surface the user never entered, so skipping is the better fit for a cleared field. Whether SpreadableSurfaceUserChanged should ever react to a clear still needs a look. The note about null throwing goes away.

A test should make a manual edit with a null CurrentValue and expect no exception and still-recomputed totals. A manual edit with a value should still trigger propagation.